When the MPR is rotated, the 3-D volume does not follow. Today the tilt handed to the 3-D view is kept on the side and never reaches the state the rendering engine reads, so the engine keeps drawing the volume untilted. The 3-D view should turn the volume to match the MPR rotation, so the 3-D picture and the slices show the same orientation. For example, rotating the axial view by 10 degrees should leave the engine's state tilted by that angle about z, in radians.

At present InitTilt only clones a valid nine-element matrix into a private _tilt field, and Restore resets that field to the identity. Nothing reads _tilt when the state is built or handed to the engine, so the rotation is stored and then dropped. The engine's state structure has no place for a tilt. That is the cause: the engine only sees what is in the state it is handed.

I will add three floats, TiltX, TiltY and TiltZ, at the end of the state structure, holding angles in radians about x, y and z. I put them at the end so the existing fields keep their offsets. The engine still needs a look to confirm it expects this layout and byte count, and I will check that cbCount reflects the larger size. In InitTilt I will turn the matrix into angles with QuaviniaDeclarations.Mat2Angles, which takes a pointer, so the array is pinned with a GCHandle for the call and freed afterwards. Then I store the angles in _currentState. Keeping the matrix and converting it later would only duplicate state, so the _tilt field goes away. Restore already calls InitState, and the tilt should drop back there, assuming InitState builds a fresh state with the tilt fields zeroed; that still needs a check.

A null or wrong-length matrix should still be ignored, which now means returning early and leaving the current angles as they are. The handle should really be freed even if the native call throws. A try/finally is worth considering, although the simple sequence matches how these calls are made elsewhere. The test should rotate the MPR rotation layer by 10 degrees through its BeforeAngleChanged and AfterAngleChanged delegates, pump messages, and assert that the engine state's TiltZ equals π/18 to four places.